When a GUI control named in layout.txt is disabled, it shows a different caption from the one layout.txt gives it. This happens, for example, with the shovel button during the countdown. A disabled control should show the same caption as when it is enabled, so the on-screen text matches the layout file in both states.

Lay reads each layout.txt line that starts with the owner's type name and finds the named GUIItemData field. It then sets the item's type and rect, and sets content.text to the words from index 6 onward. The item also has a disabledContent, which is probably what gets drawn while the item is disabled. Lay never touches disabledContent, so a disabled control keeps whatever text it had before and loses the caption from the layout. Tests that check captions or drawn text while a control is disabled would see the wrong string.

The simplest fix is to assign the same joined caption to disabledContent.text in the same statement. I leave disabledContent's image and other fields alone, because layout.txt only carries text. I still need to check that disabledContent is never null for these items. I also need to check whether any code writes a deliberately different disabled caption later; that later write would still win. A test should disable an item placed by the layout and assert that the drawn caption equals the text in layout.txt. I'll update the summary comment to say that the caption is also set for the disabled state.